The register-point screens in the CMS resource manager refer to the ten colored register points (Red, Yellow, Green, LightBlue, Blue, Pink, Orange, SpringGreen, BlueViolet, Gray) through different numbering sets in different view models. One uses a color-named point enum, and another uses generic "register number 1..10" positions. Each view has to keep its own mapping in step with the others, and a mismatch would show or move the wrong colored marker. All of these screens should identify a point by one shared definition, so each index always means the same color everywhere. Visible behaviour must not change.

In this view model, two switch statements turn a point number into UI state. The first takes `pointNo` and sets the four `...PointNum1Visibility` through `...PointNum4Visibility` properties for one color. The second takes `PointNo` and sets the single `...PointVisibility` property for that color. Both switch on `(int)PointNumber.<Color>`. The navigator view model does the same kind of dispatch for `...NavigatorPointMargin`, but there the cases are `ArtworkConstant.RegisterPosition.registerNo1` to `registerNo10`, and only the property each case sets shows which number means which color. So the same ten points are named by at least two unrelated enums. Nothing in the compiler forces those two enums to agree.

That is the real problem. The integer that travels between these components, such as the keys of `_registerPointMarginDict` and the `pointNo` passed in here, only means something if every switch reads it the same way. I will move both view models onto a single `RegisterPoint` definition with color-named members, `POINT_RED` through `POINT_GRAY`. Then a point's color is named where it is defined, and the switches in both files read identically.

I am not adding a translation layer between the old enums. A mapping table would keep two sources of truth alive and add one more place to get wrong. Switching directly on the shared enum keeps the current structure: one case per color, each setting the same properties as before. The bodies of the cases stay exactly as they are. Only the case labels change, so the visibility logic itself is untouched.

The main risk is numeric. Callers pass raw ints, so each `RegisterPoint` member must have the same value that the matching `PointNumber` member, and `registerNoN` on the navigator side, had before. If `RegisterPoint` starts at a different base or lists the colors in a different order, every marker shifts by one color without any error. I still need to check the enum's declared values against both old enums. Duplicate values would at least fail to compile, because the case labels would collide. For an index outside the ten points, the second switch has no default, so it sets nothing, as it does now. I have not checked what the first switch does after the Gray case, but relabelling should not change that either. Once nothing refers to `PointNumber`, it may be unused, and I will check whether anything else still depends on it before removing it.

I am also adding `using Application = System.Windows.Application;` to this file. The model file gets the same alias along with one for `BitmapImage`. Probably a namespace in scope here, possibly through the shared types this change pulls in, also exposes a type called `Application`. An unqualified `Application.Current` would then be ambiguous. The alias pins it to WPF without rewriting each call site. I still need to confirm which import causes the clash and that every use in the file means the WPF application object.

A test should drive both switch methods with each of the ten `RegisterPoint` values. It should assert that only that color's visibility properties change, and that the values set match the arguments. A second check should assert that each `RegisterPoint` member equals the old `PointNumber` value for the same color, and that the navigator's margin dispatch picks the matching `...NavigatorPointMargin` for the same index. That pins the cross-file agreement that this work exists to guarantee.